The paper-size combo box on the print dialog is named cmbPaperSise, a misspelling. The print form uses it, and the tests look it up by that string. The form's printer-listing code also uses throwaway names such as namex, defx, prinx and x, which make it harder to read. The wanted outcome is the correct spelling "Size" for this control everywhere, and clear local names in the printer code. Behaviour must stay the same, and the tests must keep finding the control by its name.

The form declares a ComboBox field called cmbPaperSise. It clears and fills it from PrinterSettings.PaperSizes, sets its SelectedIndex, and passes its Text to getRawkind when setting rpt.PrintOptions.PaperSize. The tests find controls with Ui.Find by name. Several tests look up "cmbPaperSise" to set or check the paper, for example expecting "A4" or "184*267 mm". Renaming the field therefore changes what those lookups must ask for. The misspelled string sits in more than one test file, and every occurrence has to change together.

I am renaming the field itself, not just adding an alias or a comment. Ui.Find probably matches on the control's Name, which the designer code probably sets from the field name. That is worth checking, so the Name property, the field and the tests all agree. While I am in this form, I am also renaming namex to name and defx to isDefault in the WMI loop. In the sort loop, prinx becomes printerName, and I drop the redundant string x copy. In the status catch block, the local status is only ever the empty string, so I return "" directly. None of this changes behaviour.

The risk is a missed occurrence. That would show up as a compile error in the form, or as a failed Ui.Find in a test, so I search the whole project for "Sise". The existing tests already cover the behaviour that matters: the saved paper name picks the right entry, an unknown paper falls back to the first size, and landscape or portrait is restored. They should pass unchanged apart from the lookup string.